For control-hosting toolbar tools, the CanSetWidth setting is never written out by the designer or by save, so a root tool set to let its control be resized loses that setting. Also, customizing the toolbars can leave a hosted control moved or shown/hidden differently afterwards. The setting should persist, and the control's position and visibility should come back once customizing ends.

CanSetWidth already has a Reset method documented next to it, but there is no ShouldSerialize partner, so code generation and persistence never see it as changed. I'm copying the pattern the sibling tool uses for Locked: a protected ShouldSerializeCanSetWidth that returns true only when the tool is the root tool and ExtraSharedProps.CanSetWidth is true. Instance tools share the root's props, so only the root should persist the value. That gives a default of false, and I should check that Reset puts it back to false.

For customizing, the shared-props class holds the hosted control. I'm adding CaptureControlSettings to store its Location and Visible when customizing starts, and ReleaseControlSettings to put them back when it stops. Both return early when no control is assigned. The originalLocation and originalIsVisible fields, plus the calls at the start and end of customizing, still need wiring. A test should move and hide the control during customizing and check it is restored afterwards.